When the synchronous image downloader gets a list that names the same URL more than once, it never sees enough completions. It waits out the full timeout even after every image has arrived. A list with repeated URLs should finish as soon as each distinct URL has completed, with no stall.

Right now the constructor sets `_count` from `list.Count`, which is the raw input size. In `OnImageDownloadCompleted`, a repeated URL goes into `ImagesStream` only once, and the event is set when `ImagesStream.Count >= _count`. So if a URL appears twice, the number of distinct keys can never reach `_count`, and `WaitDone` runs until the timeout. The existing comment already admits this. I could de-duplicate the list myself before calling `AddAllTasks`. I'd rather take the count from `_imageDownloader.GetWaitStartTaskCount()` after the tasks are queued. Then the target matches whatever the downloader actually queued, and the two can't drift apart if its de-duplication rules change. I still need to check that `AddAllTasks` really collapses repeated URLs before I rely on that count. The comments need rewording to match.

There are edge cases. An empty list gives a count of zero, which probably matters for how waiting behaves, so it's worth a look. Completions that arrive after waiting are still dropped. A test should pass a list with a duplicated URL and assert that the wait returns before the timeout, with one stream per distinct URL.